The UI test that adds a system event to a task through the "Add Event" dialog is unreliable. When the dialog does not actually accept, for example because OK is disabled or the events page was never shown, the test still goes on or fails with an unclear error. The test should fail clearly at the point where the dialog really goes wrong.

Right now the test opens the task editor and takes the `_syseventsWindow` control. It clicks `_btnAdd` without ever bringing the system-events tab to the front. Inside the dialog it sets the language check and the function name, then calls PerformClick on `_okButton` and assumes that worked. If the tab page was never made visible, the control may not be fully set up. If OK is disabled, PerformClick probably does nothing, and the later Save and checks fail far from the real cause.

So before clicking Add, I select `_syseventsTab` on `_tabControl` and pump messages. In the dialog I assert that OK is enabled, click it, run Application.DoEvents, and assert that the dialog's DialogResult is OK. That makes the point of failure clear. This works together with WithDialog, which now records the exception and rethrows it after the action with an "In the dialog" message, instead of throwing from inside the timer tick. The POU-call test gets the same OK-enabled and DialogResult checks.